When the atom is touched and shows lithium or beryllium, the English message gives the wrong proton count. It says "It has 2 protons" for both elements, while lithium has 3 and beryllium has 4. The Italian message just before each one already gives the right numbers. Users reading the English text are taught wrong chemistry, and the two languages disagree. The English sentence for each element should state the correct proton count, matching its atomic number and the Italian text. The rest of the wording should stay as it is.

Each element state's entry handler recolours the linked prims with llSetLinkPrimitiveParamsFast and then makes two llSay calls on channel 0: one in Italian, then one in English. For lithium, the Italian line says "Ha 3 protoni nel nucleo", but the English line says "It has 2 protons in the nucleus". The beryllium handler has the same problem: the Italian says 4 and the English says 2. The English sentences were probably copied from the helium text and never given the new number. Nothing else in the code depends on this number. It is a literal inside the string.

The fix is to change the digit in those two English literals to 3 and 4. I am not rewording anything else. Phrases like "outest electron" and "a ionic bond" are odd, but fixing them is a separate matter, and keeping the strings otherwise unchanged keeps this fix small. I could build the count from the atomic number the state already sets with llSetText. But each state has its own hard-coded text, so a computed value would be out of place here. I should also check the other states' English lines for the same copy error, because the test will cover every state.

The touch test already steps through each state n. It checks the state line, the llSetText label with the element symbol and "atomic number = n", and that there are exactly two llSay lines. I will add one more check: some output line must contain "It has {n} proton". The singular "proton" lets the check match hydrogen's wording as well as the plural. This ties the English text to the atomic number for every element, so any state still copying the wrong count fails. The check looks only at the English phrase, because the Italian uses "protoni" in a different sentence.